The friends ranking lists are showing wrong data. When I look at my own entry in the wave, monster and boss raid friends rankings, the percentile shown is my arena percentile, not the one for that mode. Clearing all arena friends ranking info actually wipes the arena total list and leaves the friends list in place. Also, refreshing the boss raid friends ranking never reports that it finished, so anything waiting on that refresh hangs or shows stale results. Each mode should show its own percentile, the clear should hit the friends list, and boss raid should signal completion like the other modes.

RankingManager keeps a set of per-mode percentile fields. myRankPercent is the arena one, and there are separate ones for the other modes: myWaveRankPercent, monsterRankPercent and bossRaidRankPercent. When the wave, monster and boss raid updaters find the local player's entry by matching Player_Info.instance.User_no, they set user_RankingPoint from the correct per-mode point. However, they all copy myRankPercent into user_RP. The existing comment in the wave updater even says that myRankPercent is the arena value. The fix is to point each of these at its own field. Boss raid has two such loops that both match the player and break, and both of them need the same change. RemoveArenaAllFriendsRankingInfo is a simple copy-paste slip: it clears m_ArenaRankingInfoTotalList instead of m_ArenaRankingInfoFriendsList.

In the friends-refresh coroutine, the BossRaid branch fetches member scores if the list is empty, then gets my rank, then updates the friends info, and then falls off the end without setting updateFriendsRank_OK. The stale comment states this outright. I will set the flag to true and then yield break, which is probably the same pattern the other branches use. I haven't confirmed that, so it's worth checking whether they also set the flag before breaking. Callers that poll updateFriendsRank_OK should then stop waiting on boss raid. I should also check whether anything resets the flag before each refresh. Otherwise a true left over from an earlier run could hide a problem, but that concern is not new to this branch.

A test should rank a player whose arena, wave, monster and boss raid percentiles are all different, then check that each friends list's self entry carries the matching value. A second test should check that clearing arena friends info empties the friends list and leaves the total list intact. A third should run the boss raid friends refresh and assert that updateFriendsRank_OK ends up true.